On Windows, rebuilding a receive-group or roaming list raises a checked event for each row that is already checked. The handler treats an existing member as a refusal and unchecks it, which silently drops contacts or channels. Members already present must stay checked and in the list.

In the receive-group module, the ItemChecked handler adds a contact on check only when it is not already present and the group is below MAX_RX_GRP_LIST_MEMBER. In every other case it sets e.Item.Checked to false, and that re-enters the handler on the unchecked branch. Windows raises ItemChecked for each checked row that a rebuild adds, so existing members land on the "exists" path and get unchecked, and the unchecked branch probably removes them from the data. Mono raises no such event, which is why this was missed. The fix narrows the refusal to "not existing and over the limit", so an existing member becomes a no-op. The roaming module's handler has the same shape, with its limit of 8 channels, and needs the same narrowing.

The existing behaviours are unchanged: new items are still added and overflow is still refused. The test adds a contact, then raises OnItemChecked through reflection, because Mono never fires it on a rebuild. It asserts that the index list stays { 7 } and that the row is still checked.

Separately, I am tidying txtInput handling. I null it after disposing, dispose any stale editor before creating a new one, and dispose it when lists are deleted, so an edit box for a group that no longer exists cannot linger.